Three console problems show up when running under Mono. First, extracting a folder fails with an unhandled exception if a file already exists at the path where the folder should be created. It should instead write a red "Error extracting …" line to the console and carry on. Second, Select All in the console's context menu selects nothing the first time, so Copy then copies nothing. Third, Clear All can throw when the current selection spans several lines. Select All followed by Copy should copy the entire console text, and Clear All should always empty the console.

In ExtractItem, the folder branch calls Directory.CreateDirectory(sPath) and then walks the children with GCFFirstItem and GCFNextItem. If a plain file sits at sPath, CreateDirectory throws an IOException, and nothing catches it. I'll wrap only that call and catch IOException, so other failures are not hidden. On that error I write "Error extracting " + sPath + "." with WriteLine in Color.Red and return, skipping the children. This matches how opening errors are already reported in red.

The two menu handlers are thin. btnSelectAllConsoleText_Click calls txtConsole.SelectAll(), which under Mono selects nothing on the first call. Select(0, txtConsole.TextLength) gives the same result and works reliably. btnClearConsoleText_Click calls txtConsole.Clear(). When the selection spans lines, Mono throws while the scrollbar shrinks. Collapsing the selection with Select(0, 0) before clearing should avoid that path, and the text still ends up empty. I'll add short comments saying why each workaround exists, so nobody later turns them back into the obvious calls.

For tests, the extraction test can create an empty file named "maps" in the output directory and extract item 1 again. It should then check that the "Error extracting <path>" text in the console is red. The open-error test already reads colours the same way, so I'll pull that into a small LineColour helper that selects the text and reads SelectionColor. A new fact writes a dozen lines, focuses the console and pumps events. It then clicks Select All and Copy and compares the clipboard with console.Text. After that it selects a range spanning lines, clicks Clear All and expects empty text. Running this needs a clipboard and a message loop, which may limit where it can run.